The ElectricHeater XML reader helpers still depend on the Torrinix.Xml.Serialization namespace for a single value: the default namespace prefix held in XmlSerializationExtensions. We are moving the generated serializers off that dependency, and this file now blocks that move. Every GetElectricHeater…FromElement and TryGet… overload should keep using the same default prefix, "ns", when the caller passes none. After the change the file should compile without that namespace import or the JsonSerializable alias that came with it. Existing callers should see no difference in behaviour.

The static class ElectricHeaterXmlSerializer has five extension overloads. GetElectricHeaterFromElement comes in two forms, one without a property name and one with it. The others are TryGetElectricHeaterFromElement, GetElectricHeaterArrayFromElement and TryGetElectricHeaterArrayFromElement. Each one falls back to XmlSerializationExtensions.DefaultNamespacePrefix when defaultPrefix is null, and to xmlElement.DefaultNamespaceManager() when nsmgr is null. The first overload calls the internal ElectricHeater constructor. The rest go through GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement, passing the first overload as the element reader. The file imports Torrinix.Xml.Serialization only to reach that one constant.

That import causes a second problem. The file has to alias JsonSerializable to System.Text.Json.Serialization.JsonSerializable. Probably a type with the same simple name sits in Torrinix.Xml.Serialization, and the unqualified name would otherwise be ambiguous. Once the import is gone there is nothing left to disambiguate, so the alias can go as well. I will add an alias for Vertices pointing at Torrinix.Graph.Vertices, because the file needs that name to resolve to the graph type. I still want to check which other imported namespace also offers a Vertices, so I know the alias is really needed and not just defensive.

For the fallback I will write the literal "ns" at each of the five call sites. I will not introduce a private constant, although the HesApplicationVersionDependant serializer does that with DefaultPrefix and DefaultNamespace. The Certificate serializer uses the inline literal, and a shared constant would only pull back the kind of cross-namespace dependency I am removing. Repeating a two-character literal five times in a generated-style file is acceptable. I will leave the nsmgr fallback as the parameterless DefaultNamespaceManager(). The Certificate and HesApplication serializers pass the prefix and "urn:ieee:std:2030.5:ns" explicitly, but changing that here would alter behaviour, and that is outside this task.

The main risk is that XmlSerializationExtensions.DefaultNamespacePrefix is not actually "ns". If it holds anything else, callers that rely on the default would start resolving XPath-like lookups under a different prefix and silently miss elements. Before switching, I need to read that constant's definition and confirm the value. A second risk is extension resolution. DefaultNamespaceManager and the Get/TryGet object helpers must still bind once Torrinix.Xml.Serialization is no longer imported. If they live there, the file will not compile. I need to check which namespace now provides them, possibly a global using or one of the remaining imports, before calling this done. The JSON side relies on Torrinix.Text.Json, and that import stays.

Other parts of the codebase change alongside this: WeatherValue, the Certificate serializer and the HesApplication edge serializers. The Certificate serializer uses "ns" directly and the HesApplication serializer uses it through a private constant, and none of them import Torrinix.Xml.Serialization, so this file follows the same pattern. Other serializers that still reference XmlSerializationExtensions.DefaultNamespacePrefix probably need the same treatment, and I should search for remaining uses. The CA1054 pragma pair around the methods and the CS0660/CS0661 pragmas at the top are not affected.

For tests, I want GetElectricHeaterFromElement on an element using an "ns"-prefixed document to give the same ElectricHeater whether defaultPrefix is null or explicitly "ns". TryGetElectricHeaterFromElement should still return null for a missing property. The array variants should return the same items with the default prefix as with "ns". A compile-level check that the file builds without the Torrinix.Xml.Serialization import is the other thing this change must hold to.